The Brasabex integration maps user/client links wrongly: when a user–client link comes from the external API, the stored client type ends up holding the user's type. A representative ("R") linked to a legal-entity client ("J") is saved with client type "R". The integration test should cover the user–client link feed so the mapping is checked and this cannot come back unnoticed.

The Brasabex integration test starts the external API stubs for UsuarioSimadri and ClienteSimadri. After authenticating through SelectAutenticacaoBrasabex, it checks CargaClienteBrasabex for the CgcCnpj and Cidade it sent. Nothing feeds or checks the user–client link load. The mapping in the Brasabex integration sets TipoCliente from usuarioCliente.TipoUsuario, which is a copy-paste slip, so that bug goes unseen. I will fix the mapping to read usuarioCliente.TipoCliente. Then I will add a stub for UsuarioVsClienteSimadri to the test, with the same random codigo, CodigoCliente as its string form, and CodigoRepresentanteCliente set.

The key to the test is that TipoUsuario and TipoCliente must differ. I am using "R" and "J". If both were the same value, the assertion would pass even with the bug. Inside the existing context block I will load the single CargaUsuarioClienteBrasabex row by CodigoUsuario == codigo and assert both types. Using Single also checks that exactly one link row was loaded for that code. The random code keeps the test from picking up rows left by earlier runs, although a repeated random value is still possible.